When I click "Reset to default" in the settings view and answer No to the confirmation prompt, nothing is reset, yet the app still says "Color values are reset to default". Only show that message when the reset actually happened, so users are not misled.

Right now the view model's ResetToDefault asks with a Yes/No MessageBox. On anything other than Yes it simply returns, and that early exit looks the same to the caller as a finished reset. The click handler in the view calls it and then always shows "Color values are reset to default". The caller has no way to tell the two outcomes apart.

I'll change ResetToDefault to return a bool: false on the early exit when the answer isn't Yes, and true at the end, after the events are published and the resources, Settings.Default and the backing fields are set. The view handler shows its message only when the result is true. I'd rather keep the confirmation inside the view model than move it out, because that keeps this fix small. Settings.Default.Save still isn't called here, and I'm not changing that. A test should pin down that answering No returns false with no events published, and answering Yes returns true with the defaults applied. Because of the MessageBox, that probably needs the prompt to be injectable.